The snackbar timings are hard-coded as magic numbers across several snackbar classes: 5000 ms and 2500 ms display intervals, and 200 ms and 150 ms slide animations. Tuning the feel of snackbars means hunting through files, and the values can drift apart. These timings should be defined once and shared.

In AutoResetCountdownSnackbar, the default IntervalMs is 5000. Show slides the view in with TranslateYTo(0, 200, Easing.CubicOut). Hide slides it out to GetOffscreenTranslateY() over 150 with Easing.CubicIn. Another snackbar class repeats the same 200/150 literals in its own show and hide paths. The NFC register/sign-in rejection flows and the general-error flow each build two SimpleMessageSnackbar instances with IntervalMs = 2500. Nothing ties these copies together, so one edit can leave the others behind.

I'll add a static SnackbarConstants in the Snackbars namespace with LongIntervalMs, ShortIntervalMs, AnimateInDuration and AnimateOutDuration. Then I'll point every site at it, keeping the same values so behaviour doesn't change. I'm keeping it as constants rather than moving durations into a shared base class, because the snackbar classes differ in their show/hide logic and a base class would be a larger refactor. The constants must be typed to fit both an int property and TranslateYTo's length argument, which probably takes a uint. A quick check should confirm that the default interval and the animation lengths are unchanged.